When a product is copied from the LAN content share and the user pauses it, the copy stops but the product keeps its download slot. The count of products downloading stays raised, so other downloads may be held back. Copying the product's reader theme afterwards also overwrites the product's downloaded and total sizes with the theme file's sizes, so the tile shows wrong progress. A paused LAN copy should give its slot back, and the theme copy should leave the product's sizes untouched.

In CopyContentFromLocalServer, when the source file exists, TotalSize is set from the share file and the copy runs through WriteContentInBuildPath. A pause sets CancelLocalFileDownload. Afterwards IsDownloading is cleared. If the copy is paused, IsDownloaded is set false, but TotalProductsDownloading is never decremented on that path, so the slot leaks. Two more gaps: an exception from the write escapes before the cleanup, and the HTTP client's DownloadProgressChanged and DownloadCompleted handlers are still attached while the local copy runs. I'll detach those handlers at the start of the local branch, wrap the write in a try/catch that logs through HandleException, and decrement TotalProductsDownloading in the not-downloaded branch. I still need to check that the completion path in the branches not visible here releases the slot exactly once.

CopyThemeFromLocalContentServer waits for File.Copy by polling file lengths. It does this through the product's TotalSize and DownloadedSize properties, which clobbers the product's progress. Keeping the theme size and copied length in local doubles fixes this and keeps the same loop.

The test installs a product with a 3 MiB share zip and a 5-byte theme, and raises TotalProductsDownloading first, as a real start would. It pauses from the first ProgressChanged. It asserts the counter is back to its old value, the tile is paused and not downloaded, and TotalSize is 3 MiB. Then it invokes the theme copy by reflection and asserts the theme zip landed, with DownloadedSize at 1 MiB (one buffer) and TotalSize still 3 MiB.